The public handler that plays the dungeon tile rotation sound is named with a typo ("Ratation" instead of "Rotation"). It reads poorly, makes the method hard to find by search, and is inconsistent with the event and cue it works with. The handler should be spelled correctly, with sound playback behaving exactly as it does now.

Today the component subscribes `PlayDungeonTileRatationSound` to `GameEventDispatcher.OnDungeonTileRotation` in `Start` and unsubscribes it in `OnDestroy`. The handler plays `_dungeonTileRotationCue` through `SoundPlayer.Play`. The only problem is the misspelled name. I'll rename the method to `PlayDungeonTileRotationSound` and update the `+=` and `-=` lines so they reference the same method group. If only one of them changed, either the code wouldn't compile or the unsubscribe would target a different delegate and leave the handler attached after destroy.

The method is public, so other code or Unity inspector bindings (UnityEvents wired by method name in scenes or prefabs) could still refer to the old name. Compiled references will show up at build time. Serialized string references won't, so I still need to search the project's scenes and prefabs for the old spelling. I'm not adding an alias, because keeping the typo around defeats the purpose of fixing it. Any test only needs to confirm that raising the rotation event still plays the rotation cue, and that nothing plays after the component is destroyed.